During a penalty match the two on-field models, the kicker and the goalkeeper, do not follow whose turn it is. The user's kit, including any special jersey, shorts, shoes or skin bought in the shop, should always be on whichever model the user controls: the kicker on the user's own kick and the goalkeeper when the AI kicks. The other model should wear the opponent team's normal kit. Without this, purchases don't appear reliably on the user's character, and the teams are hard to tell apart when the roles swap.

When the turn changes, the manager flips `isPlayerTurn` and `isCanSwipe`. It then either starts the `waitForAIKick` coroutine after a random delay or calls `PlayerTurnIntro`. Nothing in that flow re-dresses the kicker and goalkeeper materials. At start-up it reads the special indices (`INDEX_TShirt`, `INDEX_Shoe`, `INDEX_Skin`, `INDEX_Shorts`) from PlayerPrefs, but it never turns them into per-side kits. The `Current_*` texture lists, which `switchTexture` presumably reads from, are never filled here. So the user's purchases are not tied to the role the user is playing.

My plan is to fill each `Current_*` list with two entries at start-up. Slot 0 holds the user's kit and slot 1 holds the opponent's. For slot 0, a stored special index n above zero maps to `Texture_S_x[n - 1]`, and zero falls back to the team texture at `INDEX_PLAYER`. Slot 1 always uses the team textures at `INDEX_AI`. Hair is the exception: slot 0 gets the plain `Texture_HairStyle[INDEX_PLAYER]`, because `switchTexture` already chooses the special hair itself, and resolving it here as well would duplicate that choice. Building both kits once and swapping slots is simpler than recomputing textures on every turn. It also keeps the "bought piece n lives at n − 1" rule in one place. The slot indices are only right if the lists are empty before this runs, and I still need to confirm that.

The turn-switch block appears twice, once near the first turn handling and again later. Both copies need the same two calls. On the AI's kick (`!isPlayerTurn`), `switchTexture(1, 0)` puts the opponent kit on the kicker and the user's kit on the goalkeeper. On the user's kick, `switchTexture(0, 1)` does the reverse. I make each call before the coroutine or `PlayerTurnIntro`, so the models are already dressed when the kick or the intro begins. The naming is confusing, because `isPlayerTurn` is set to true in the branch where the AI is about to kick. I follow the existing branches rather than the flag's name.

A test should set up a match with distinct player and AI teams and a bought special jersey. While the AI kicks, it should check that the goalkeeper's T-shirt material shows the special texture, the kicker shows the AI's regular shirt, and the keeper's shorts are the user team's. Once the user can swipe, it should check that these assignments have swapped.